Two wizard tests still identify devices with the old "RINCON_"-prefixed IDs. The household probably knows its devices only by "WR_"-prefixed IDs now, so these tests point at devices that do not exist. Update them so the generic component wizard and soundbar/sub wizard tests run against real household devices again.

TheGenericComponentWizardStepsFromItsFirstPageToCompletion creates its wizard with createConfigureWelratraComponentWizard("RINCON_000E58000004"). TheSoundbarWizardSetsUpTheSubWithThePhaseChosen creates its wizard with createConfigureSubWizard("RINCON_000E58000002"). Both use the old prefix. If the household fixture now names devices with "WR_", these lookups probably fail or return a wizard for no real device, so the tests would not exercise the step flows they claim to cover. The fix is to change only the prefix and keep the numeric suffixes, so each test still targets the same device, .4 and .2.

I could make the factory methods also accept the old prefix, but that would hide stale IDs rather than correct them, and keeping the tests aligned with the current naming is the point. I still need to search the rest of this test file and its fixture setup for other "RINCON_" literals. After the change, both tests should reach completion against real devices, the soundbar test with the chosen phase applied to the sub.